Several test files each reach the program's internal settings object through the same long reflection expression, and they copy it in slightly different ways. Every copy must be kept in step by hand. The tests should get at those settings through one shared way so that the lookup lives in a single place.

Right now this test reflects over typeof(frmAccounts).Assembly. It finds HomeFinances.Properties.Settings, reads its static Default property, and casts the result to ApplicationSettingsBase. Then it swaps FinanceDataConnectionString so the connection points at a temp file. Other test classes do the same thing, starting from MainForm or FinDataClassesDataContext. Only the anchor type differs, and each file imports System.Configuration just for the cast.

I'll put the lookup in one internal static property, ProgramSettings, on FormAccess. The tests already use that helper for private member access, and they pull it in with a static using. It will anchor on FinDataClassesDataContext, which sits in the same assembly, so what it returns is unchanged. Once that exists, each caller can drop its System.Configuration import, including this file, which still needs Data, IO and Linq. Three of these tests still save each setting before they change it and restore it in their try blocks; the database test overwrites FinanceDataConnectionString without first reading the old value. They should keep passing as they do now, since the object they get is the same one.